The bar-series drawing code in the charting library is hard to read and maintain because several of the types, members and helpers it depends on have meaningless names. Examples are the axis-range parameter type and its two bounds, the series' X and Y axis references, the rectangle intersection helper, the colour blend helper, the "no gradient direction" value, the measured-text rectangle and the draw-data release call. I want these to carry descriptive names everywhere they are used, so the rendering logic can be followed and reviewed. Drawing behaviour must stay exactly the same.

DrawBarSeries walks the Y axes for one X axis. It collects the bar series bound to both axes and draws shadows, fills and labels, clipping to stack segments when the Y layout is Stacked or Segmented. The logic is reasonable, but a reader cannot tell what it relies on. The optional range parameter has type tawdw, and its bounds are read as rbgqo and rbgqp. Series axis membership is tested through rbkqe and rbkqf. Clip rectangles are combined with rbgwu, and colours are blended 50% with rbhbi. The shadow draw data gets tavvs.rbfla as its gradient direction, and old draw data is released through DrawData.rbgkz. Nothing in these names says what they do, so every review needs a detour to the definition.

From the usage, their meanings are clear enough to name them. tawdw holds a minimum and a maximum that override the X axis m_dMinimum and m_dMaximum, so it becomes AxisRange with Minimum and Maximum. rbkqe and rbkqf are compared against the current AxisX and AxisY, and rbkqf exposes m_bReversed, so they become m_axisX and m_axisY. rbgwu is called on a segment rectangle with the graph rectangle right before that rectangle is used as a clip, so it is Intersect. rbhbi mixes two colours by a percentage, so it is CalculateGradient. tavvs.rbfla is passed where no gradient is wanted, so it maps to ElvaRo.RenderingDefinitions.Direction.None. rbgkz releases draw data, so it is Dispose. The field receiving the result of rbjbe for a label is the measured text rectangle, so it is m_rectFTextMeasured.

I rename the definitions themselves rather than adding readable wrappers or aliases beside the old names. Wrappers would leave two names for one thing and let callers keep using the opaque one. This is a pure rename, and the compiler checks every reference. I am keeping the scope to these identifiers. Other opaque names such as rbjfx, rbhmv, rbnxy, rblyu and rbncd stay for now, so this pass remains small and easy to verify.

The rename reaches well beyond this method. The same range type and axis fields appear in the other bar-drawing routines (rbjyu, rbjyt) and in the annotation clip mask builder. Those places also use ValueToCoordPx, DrawDataAsStencil and MakeRectListDrawData, which get readable names in the same pass. All these call sites have to move together or the build breaks. Some comments still mention old names, such as the note that rbgwu is applied with the graph rectangle, and those probably deserve a look too.

The edge cases are about keeping behaviour identical. The range parameter still defaults to default(AxisRange) and is checked against null before its bounds override the axis limits. That should only hold if AxisRange stays a reference type, which is worth confirming when the type is renamed. In the label placement, the four-way condition on vertical alignment, axis reversal and the sign of value must keep the same grouping. Only the member name in it changes. The blend percentage stays 50.0, and the shadow still uses one colour for every argument.

A test should pin down that rendering is unchanged. A chart with stacked and segmented Y layouts, bar shadows, reversed Y axes, negative values and labels at top and bottom should give the same output before and after. A zoomed range passed in should still clip bars to that range. A series whose axis index is invalid should still raise InvalidAxisIndexForSeries. A clean build of the whole solution is the main check that no reference was missed.